A few spots in the session manager's plugin-loading and app-extension code read awkwardly, and that makes them harder to maintain. The legacy support plugin type-name variable has a stray "my" prefix. The installation-set plugin failure log builds its message with a verbatim-identifier prefix that does nothing. RemoveAppExtension copies its parameter into a local alias for no reason. The code should read cleanly, and its behaviour, including the logged message text, should stay exactly the same.

In the support plugin loading loop I compute two interface names up front: `typeName` for ISupportPlugin and `myLegacyTypeName` for ILegacySupportPlugin. For each assembly type, the legacy one is checked with `type.GetInterface`, and a match gets wrapped through `Legacy.PluginWrapperFactory.CreateSupportPluginWrapper`. The "my" prefix breaks the pattern set by `typeName`. I'll rename it to `legacyTypeName` at both its declaration and its single use. I'm only changing the local's name, so the interface lookup and the wrapping stay the same.

In the catch block of the installation-set plugin loading, the message concatenates `@RootDirectory`. The `@` prefix on an identifier only allows a reserved word to be used as a name, and RootDirectory isn't one. It compiles to the same property access, so dropping it leaves the logged text unchanged. The flag `installationSetPluginLoadFailed` and the "EnsureInstallationSetPluginLoaded" source tag stay as they are.

`RemoveAppExtension` assigns `appExtension` to `candidate` and then uses only the alias. I'll use the parameter directly in the null check, the `Contains` check and the `Remove` call. Null or unknown extensions are still ignored silently, as the comment says. I considered simplifying this further to a bare `Remove` call guarded by the null check, since `Remove` on a list-like collection probably tolerates missing items anyway. I'm not confident of the collection's type here, though, so I'll keep the explicit `Contains` guard to preserve behaviour exactly. No other files need to change. Any existing tests around removing a null, unknown or present extension, and around the load-failure log message, should pass unchanged.